Several test files in the SollaTra test suite each open an output package and read one part's XML by hand. One file keeps its own private helper for this, and others repeat inline zip-and-reader blocks. This duplication makes the tests noisy. We want one shared way to read a part's text from a package, so every test uses the same code.

The shared Engine test helper can already join the text runs of a package's parts through Text, but it cannot return the raw XML of a single part. So one test class keeps a private entry(package, name) function that opens the zip, looks up the entry, returns null if it is missing, and otherwise reads it to the end. Another class repeats the same ZipFile.OpenRead and StreamReader block inline for word/document.xml and xl/worksheets/sheet1.xml. I'll move that private helper into Engine as a public static method next to Text. It keeps the null return for a missing part, since callers may check for absence.

The callers must change as well. The private helper goes away and its calls move to the shared method. The inline using blocks outside the hyperlink test collapse into single Assert.Contains calls. The XElement.Parse body check in the hyperlink test becomes a plain local variable. I fully qualify the System.IO.Compression types because this file probably doesn't import that namespace. The existing assertions already cover the behaviour, so no new test is needed.